The coordinate comparison search that nudges antenna 1's swing-centre offset, and antenna 2's Z, to find the lowest position error does not probe the neighbourhood it is meant to. Each trial value builds on the previous trial instead of on the starting value, so the candidates drift further with every step. Z always comes out positive, even when the starting Z was negative. With a single antenna nothing is evaluated at all, so no best candidate is ever found. I want a symmetric search around the starting values that keeps the original Z side and also works for single-antenna machines.

Right now the outer loop sets vAnt1SwingCenter_ConstantStartPoint_GPS.X to its own current value plus 0.001f·(i−iMiddle). The inner loop does the same to vOriginalAntenna2.Z with j. Because each step is added to whatever the previous step left, the offsets sum up. After the first few passes X has walked well away from where it began instead of sweeping the points start±k mm. Antenna 2's Z is worse: it keeps drifting across every outer pass, since its accumulation is never reset per i. Z for antenna 1 is recomputed as Sqrt(fRadius² − X²), which is always non-negative, so a configuration whose swing-centre Z starts below zero is moved to the wrong side of the circle on the very first step. The whole inner loop sits under a Double_GPS check. With one antenna, CalculateErrorPosition is never called and dPositionReturn keeps its default vectors.

The fix is to capture the start values before the loop: the X, antenna 2's Z, and the sign of the start Z. Then each candidate is computed as start + 0.001f·(offset), not current + step. I'll multiply the Sqrt result by that sign, so the circle constraint X² + Z² = fRadius² still holds on the original side. A start Z of exactly zero counts as positive. I considered resetting X and Z back to their starts at the end of each iteration instead. Deriving each candidate directly from the saved start is less error-prone, because there is no restore step that a later edit can miss.

For the single-antenna case I don't want to skip evaluation. Instead the inner loop should run once when the system is not Double_GPS, and in that case leave antenna 2's Z untouched. That way every antenna 1 candidate is scored exactly once through the existing error/compare code. The |X| ≤ fRadius requirement is unchanged: if start X plus the largest offset exceeds the radius, Sqrt still yields NaN. That stays as it is here. The same search loop exists in a parallel routine elsewhere, with the same accumulation, sign and single-antenna problems, so it needs the identical change to keep both in step.

A test should pin down several things. The sequence of X values should equal start + 0.001·(i−iMiddle), symmetric around the start. Antenna 2's Z should restart from its saved value for every i. A negative start Z should give negative candidate Z values of the right magnitude. With a single antenna, CalculateErrorPosition should run exactly iValuesToGo times and antenna 2's Z should stay unchanged. With two antennas it should run iValuesToGo² times.